Across the battle scripts, every spot that spawns a prefab still casts the result of Instantiate, either with a trailing "as GameObject" or with a leading "(GameObject)". A few spots also have other redundant casts, such as "(float)" in front of Mathf.Sqrt or "(Vector2)" on a position passed to an effect method. Now that the prefab fields are typed, these casts are noise. They trigger IDE warnings and make the attack code harder to read. I want them cleaned out so the spawning code reads plainly, with no change to any gameplay behaviour.

Right now WitchAttackAction spawns every attack object through Instantiate and then applies "as GameObject" to the result. That covers the magic circle under the boss, the tornado, the eight energy balls, the ice arrows, both thunder orders in the vertical and horizontal branches, and the fire circle. The energy-ball setup also wraps Mathf.Sqrt(0.2f) in a (float) cast, even though Mathf.Sqrt already returns float. The same pattern shows up in the other attack and manager classes: TreantAttackAction, CharaManager, DullahanAttackAction, DragonAttackAction, BossManager and SmallEnemyManager.

The casts are pointless because the generic Instantiate overload returns the same type as its argument. As long as magicCirclePref and the attackPref elements are declared as GameObject, Instantiate already hands back a GameObject. The "as" then does nothing, and in particular it can't quietly turn anything into null. I should confirm the declarations before relying on this. If any prefab field were typed as UnityEngine.Object, removing the cast would stop the code compiling, so the compiler will catch any field I get wrong. The same reasoning covers the (GameObject) prefix casts in BossManager and SmallEnemyManager on damageEffectPref, damageNumEffectPref and dropPref[0].

The (Vector2) casts on the position passed to RandomActivateEffect need more care than the rest. Dropping one is only neutral if the parameter is a Vector2. In that case the implicit Vector3-to-Vector2 conversion discards z exactly as the explicit cast did. If RandomActivateEffect has an overload taking a Vector3, or its parameter is a Vector3, removing the cast would change which value arrives. So I still need to look at the AttackEffect signature before I touch those two call sites.

I thought about making the prefab fields more specific, for example typing them as the component each spawn actually uses, like WitchTornado. That would also remove the GetComponent calls. But it changes the serialized field types, so every prefab reference in the scenes and inspectors would have to be reassigned. That is a much larger and riskier change than a readability cleanup. Keeping GameObject fields and just dropping the casts leaves the scenes alone.

Nothing in the behaviour should change. Positions, rotations and the 0.2 s and 0.5 s waits between spawns stay the same. The attackpower assignments and the comments describing the energy-ball directions also stay as they are. kakanjo_1 is still float and kakanjo_2 is still twice it, so the eight unit directions come out identical. The cleanup reaches beyond the files above into other spawning scripts, so I'll search the project for "as GameObject" and "(GameObject)Instantiate" to catch the rest.

There is little here for a test to assert beyond the project compiling with no new warnings. A manual pass through each boss fight is still worth doing: the Witch's tornado, the energy-ball burst, the arrows, the thunder in both orders and the fire circle, plus damage numbers and gold drops on enemies. Each should appear at the same place as before. For the damage effect, I should check that it still lands at the hit position, which confirms the Vector2 handling was unaffected.